The summary on DisplayPortfolio does not describe what the method actually takes into account. It never mentions that files come from FilesetIds, that FilterFiles and SearchResultFiles narrow the list when given, or what bShowUnassigned does. It also does not say which month values are valid or how to turn the month and year filters off. Tests for the portfolio list are being written against this method, so its comment needs to state the full contract accurately.

The current summary covers only the per-copy checks, the account-limit rule and the skipping of negative ids. It says a copy counts when it is not hidden and passes agency, type, upload month and year, and sales when a sales filter is given. It says that with more files online than the account allows, only the highest-ranking online files by upload-date metric are shown. It is silent on the file-set input, the FilterFiles and SearchResultFiles intersections, and the bShowUnassigned restriction to files in no file set. It also does not give the month range. I plan to rewrite it to cover all of these. Months are 1–12, and a value of 0 or less turns the month or year filter off. The existing points stay: negative ids are skipped, and the online limit is ranked as in the keyword statistics. I need to confirm each claim against the body before writing it down.

While in the ranking code, I am changing the tie-break in the Array.Sort comparison from a.CompareTo(b) to a - b. Both values are indices from 0 to UniqueCount − 1, so the subtraction cannot overflow and the ordering stays the same. Higher metric still comes first, and equal metrics fall back to the lower index, so the order is stable. Tests on a small portfolio should check three things. The month and year filters should work, with 0 meaning off. Unassigned and search-result restrictions should narrow the list. When the account limit is below the online count, only the top-metric files should appear, with ties kept in index order.